The Massive data writer does not build cleanly. The tick-export path needs to take the default price scale and set its wide flag from the file's record type, which the current scale type does not allow. A trade record type is left over from a tick loader that is being dropped. The writer should compile and choose the wide format correctly.

`PriceScale` is a positional `readonly record struct` with `Divisor` and `Wide`. Its properties are therefore init-only. The export context wants to copy `DefaultScale` into a local and then set `scale.Wide` when the record type is `WideRichTradeTick`, and that assignment is rejected. I could rewrite that branch as a `with` expression and keep the type readonly. I would rather make `PriceScale` a plain `record struct`, so the existing if/else assignment compiles unchanged and the scale can be adjusted wherever it is held. It is still a value type, so changing a local copy never touches `DefaultScale`. Calls to `ToScaledInt64` on readonly fields may now make defensive copies, which does no harm.

`TradeRecord` only served the day-bucket `LoadTicksAsync` loader, which is going away. I delete it and then need to check that nothing else still refers to it. A test should export a wide-tick file whose divisor is at most 10000 and confirm that `Wide` is true. It should then confirm that a later non-wide export still starts from an unchanged `DefaultScale`.